Starting a Portal of Chaos ladder battle does not produce a proper enemy deck today. The combat screen has no ladder tier data, so there is nothing to draw the enemy's units from. A ladder battle should field an enemy deck built from five tiers of units, with tier 1 the commonest. For every unit type in each tier there should be units of that tier's rarity, or of the nearest rarity the type has.

The combat initializer builds a ladder enemy's deck from its `tankTierList`, a list of `CombatInitializer.TankTierOrg` entries. Each entry holds lists of light, medium, heavy, tank-destroyer and artillery unit IDs. The combat screen never fills this list, so the ladder's deck (an empty USSR deck in the battle data) has nothing to draw from. The unit table in `Units` already records each unit's ID, name, tank type and rarity. I'll derive the tiers from that table rather than hand-write five lists that could drift out of sync with it. For each of the five tiers, numbered 1 to 5, I'll choose per type the units whose rarity is closest to the tier number. Ties keep every unit at that distance.

The edge case is a type that has no unit of some rarity. Taking the nearest rarity means every tier still gets at least one unit of every type, as long as the type appears in the table at all. The combat screen then has to assign `init.tankTierList = tank_tiers()`. A test should check a new player's ladder deck. Its first units should come from the tier-1 light tanks (M5_Stuart or BT_7), and the rest should follow the fixed heavy, tank-destroyer and artillery picks. It should also check that the deck size comes out right.